When someone types a symbol into a window and presses Enter, the window always receives it through the old plain-string symbol change. Windows that now take their symbol as a symbol context never get it that way. Typed symbols should reach those windows in that form, while older windows keep working as before.

Today, in OnKeyUp, pressing Enter with non-blank typed text ends the key-press capture and calls OnSymbolChange with the trimmed text, then marks the key handled. That is the only path, so a window that expects its symbol as a context object gets a bare string. I'll branch on UsesLegacySymbolContext. Legacy windows keep the OnSymbolChange call unchanged. The rest get OnContext with a new SymbolContext built from the trimmed text, GroupSymbolChangeStatus.NoChartsRequested and true. I pass false as the second argument, and I discard the returned task with `_ =` because the key handler stays synchronous. That needs using directives for caltaVan.Context and caltaVan.UI.Enums.

I still need to check what the true flag and the false argument mean in OnContext's signature, and that UsesLegacySymbolContext is defined for every window that reaches this code. Because the task is discarded, any exception thrown inside OnContext will not surface in the key handler. Tests should cover three things: Enter on a legacy window still calls OnSymbolChange with the trimmed text; Enter on a context window gets a SymbolContext carrying the trimmed symbol; and blank input still does nothing.